The startup page's feedback loop still marks three feedbacks with an older "never" flag name, unlike the other pages. These are the browser-opened notification, the organization-selection prompt, and the Horizon portal endpoint fetch. It should use the flag set the other pages now use, so it stays consistent with them. The Horizon sign-in flow must keep behaving as it does now.

The startup page's feedback loop has three feedbacks that pass FeedbackFlags.Never. Two run when entering HorizonAppStartupState: NotifyThatTheBrowserIsOpened and PromptUserToSelectAnOrganization. The third, FetchHorizonPortalEndpoints, runs when entering BrowserOpenedState. The other feedbacks in this loop pass no flag at all. Elsewhere in the codebase, the "no special handling" case is written FeedbackFlags.None, for example the CheckServerTimeSync feedback. Other builders are moving from DisposeOnStateChange to CancelOnNewState. So the flag vocabulary has probably shifted, and Never is the odd one out here.

I'm mapping Never to None and not to CancelOnNewState, because the intent seems to be that these side effects survive a state change. The browser prompt is started on HorizonAppStartupState. Notifying that the browser opened probably moves the machine on to BrowserOpenedState. If the prompt were cancelled on that transition, the organization selection would break. Dropping the argument entirely is also an option, but I still need to check what the library's default is. Passing None keeps the intent explicit.

A test should enter HorizonAppStartupState and check two things. The organization prompt must keep running after BrowserOpenedState is reached, and the endpoint fetch must then fire. I also need to confirm no other code still references the old flag name.